On the calendar page of the setup wizard (page 16), the start-days and end-days boxes pop up an error while the user is still typing. Clearing the old number, or typing the leading minus of a negative start value, is treated as invalid input and a message box appears on every keystroke. A number too large for the date pickers also goes wrong instead of getting the normal range message. Reading the page while a box is empty or half-typed silently turns the setting into 0. Users should be able to type a new number without interruptions, and the page should keep sensible values.

The two change handlers for txtCalStartDays and txtCalEndDays parse the text. When parsing fails, they show the error2 or error4 message straight away. An empty box and a lone "-" are normal states while someone types, so the user is interrupted before the number exists. When parsing succeeds, the only check is the sign: start must be below 1 and end above 0. The value then goes to dtpStartDate.Value or dtpEndDate.Value through DateTime.Now.AddDays. A large enough number pushes that date past the picker's MinDate or MaxDate. I expect the picker to reject it with an exception rather than show the error1 or error3 message. Separately, Get() passes the four fields straight as out arguments to Int32.TryParse, so any text that doesn't parse overwrites the field with 0.

In the handlers I am suppressing the "not a number" message only for the in-between texts. For the start box these are the empty string and "-". For the end box it is only the empty string, because the end value must be positive and a minus there is still wrong. I am not moving validation to a Leave or Validating event. That would change when every message appears, and quieting the texts that are plainly incomplete fixes the complaint with the smallest change. For the range, I extend the existing sign check to compare against the picker limits, (dtpStartDate.MinDate - DateTime.Now).Days and (dtpEndDate.MaxDate - DateTime.Now).Days. Out-of-range numbers then fall into the same else branch and show error1 or error3. In Get(), each value is parsed into a local and assigned only on success, so an empty or partial box leaves the field with whatever value it already held.

A test should open the page and call Set(). It should then type "", "-", "-6", "-60" into the start box and "", "9", "90" into the end box, and assert that no modal dialog appeared. After Get(), SynchronizeCalStartDays should be -60 and SynchronizeCalEndDays should be 90.